The Skia library's generated CreateDefault overloads fall back to the generic default factory for many types, such as SkiaSharp enums, SKPaint, SKShader, GRContext and several VL.Skia types. They still call it at its old location under the Primitive operations of the core basics library. That generic helper now lives under an Advanced sub-category, so these call sites no longer resolve and the library fails to build against the current core. The fallback calls need to target the helper where it now lives, with default-value behaviour for every affected type left unchanged.

Right now every CreateDefault overload in this file that has no dedicated factory delegates to _CoreLibBasics_.Primitive._Operations_.CreateDefault_Generic(out Output). That covers the SkiaSharp enums (SKBlurStyle, SKRegionOperation, SKStrokeCap, SKStrokeJoin, SKTextAlign, SKTypefaceStyle, SKBlendMode, SKVertexMode, SKClipOperation, SKPaintStyle), two reference types (SKPaint, SKShader), the SKFontMetrics struct, the GRContext case and a set of VL.Skia types like SetNotify, SetRender, PointShape, SkiaRenderer and Console. It also covers the generic HackRendering<TState, TPaint> overload. Overloads for the library's own patched classes, such as DefaultBehavior_C or ViewportDispatcher_C, call their own factories, and I leave them alone.

The need comes from the core library. CreateDefault_Generic is now categorized under Primitive.Advanced, so the operations class it belongs to is _CoreLibBasics_.Primitive.Advanced._Operations_. The old fully qualified path no longer points at it, and every fallback call site has to be redirected.

I could add a forwarding shim back at the old location. That would keep a stale path alive and hide where the helper really belongs. I could also fill in these types with hand-written defaults, but that would change behaviour: the GRContext comment says callers must deal with whatever the generic default yields, and I want that contract to stay exactly as it is. So I only retarget the namespace. Each method body stays a single delegating call with the same out parameter and the same generic inference. The HackRendering overload keeps its where TPaint : class constraint.

Edge cases are mostly about what must not shift. The value types here get whatever the generic helper produces, and the reference types like SKPaint and SKShader may come back null or as some default instance. I am not changing that, because the same function is being called from its new home. The generic HackRendering overload must still compile with the class constraint flowing into the helper. I should check that the helper's signature, the generic out-parameter form, is unchanged after the move. Otherwise inference on these calls could differ.

The same redirect is needed elsewhere. Another operations file in _VL_Skia_ calls the helper with explicit type arguments for bool, float, int, double, SKPaintStyle, SKTypefaceStyle, Nullable<RectangleF>, SizeMode and FileStream, written with the global:: prefix. Those calls need the same .Advanced segment. I should search the whole project for any remaining _CoreLibBasics_.Primitive._Operations_.CreateDefault_Generic references so none get missed. Generated code for editor views, such as the new DrawPoints layer, builds on PaintedLayer_C from this library. The whole library therefore has to compile cleanly before that code can be trusted.

For testing, the main thing to confirm is that the library builds against the current core. Beyond that, a test should call a few representative overloads and assert the results match what the generic helper returns for the same type argument. Good picks are an SKPaintStyle enum, SKPaint as a reference type, and HackRendering with concrete type arguments. That would show the move changes no default values.